Several mailbox and delivery-queue operations misbehave. Stored messages keep an empty sender: neither the envelope sender nor the From header is saved, and the phonetic search columns for subject and sender are never filled, so search and sender display cannot work. Renaming a mailbox fails. A stored date that comes back as text is ignored and replaced with the current time. The outbound delivery code also needs to look up a queued item's file and push its next attempt time back after a failed try. These should all work, so that the end-to-end SMTP, relay and spam tests can pass.

Today PutToMessagesTableAsync takes the raw mail text, pulls out the subject and header block with RetrieveHeadersAndSubject, and inserts a row into messages. FromAddress is hard-coded to an empty string. FromAddr, SXSubject and SXFromAddr are not set at all. The caller already has the envelope sender, mailFrom, but never passes it on. So every stored message has no sender, and anything that searches or sorts by sender, or matches subject and sender phonetically, finds nothing.

I plan to add an optional mailFrom parameter, defaulting to an empty string so other callers keep compiling, and store it in FromAddress. For the header sender I parse the header block with MimeMessage.LoadHeaders and read the From field into FromAddr. I don't want to scan the raw text for "From:" by hand, because the MIME parser already handles folded lines. The two phonetic columns get StringUtils.GetSoundexForSentence of the parsed subject and of the From value. I take the subject from the parsed headers rather than from the subject string RetrieveHeadersAndSubject returns. The parser probably decodes encoded words, and a phonetic code of undecoded text is meaningless. I still need to check what GetFieldValue returns when there is no From header. If it returns null, AddWithValue would fail, and I would need to fall back to an empty string. The same check applies to an empty subject passed to the soundex helper. In the caller I also move the insert after the directory check and creation, so the row is only written once the folder is known to exist.

RenameMailbox builds both paths with GenerateFolderName(..., true). In the store path, that call is followed by an explicit Directory.Exists check, so what the flag does needs a look. If it creates the folder, it probably creates the destination, and Directory.Move then refuses to move onto an existing directory. Building the new path with false leaves the destination absent, which is what Move needs. The old path keeps true.

The date lookup filtered by UserId and GroupId only accepts a DateTime from ExecuteScalar. SQLite stores dates as text, so the result is usually a string and the method always returns DateTime.Now. I will accept either a DateTime or a string that DateTime.TryParse accepts, convert it, and keep DateTime.Now as the fallback. Checking the parse first means a malformed value still falls back instead of throwing.

For the delivery queue, the sending side needs two things: the file name for a queued item, and a way to push back an item that failed temporarily. I will make GetDeliveryItemFileName public rather than duplicate its query. I will also add UpdateNextAttemptTimeAsync, which sets NextAttemptTime for one RecNo. That follows the style of the existing delete-by-RecNo method. I still need to check that the retry code calls it with the intended interval. I also need to confirm the new message columns exist in the schema, since these inserts fail otherwise.

Tests should check several things. A message received over SMTP should have the envelope sender in FromAddress and the From header in FromAddr. The soundex columns should be non-empty for a normal subject and sender. A message with no From header should still be stored. Renaming a mailbox should move its folder and keep its messages. A queued item whose delivery fails temporarily should keep its file and have a later NextAttemptTime. The end-to-end protocol, relay and spam fixtures exercise most of these through the running program.